Across the Java binding wrappers, the null check used when an argument is marshalled to a JNI handle is written in several ways. Some places cast to object, some to object?, and one wraps the cast in extra parentheses. I want every site in these bindings, including BaseLineAnnotation's setLineStyle and setLineEnds, to use one plain parenthesised null comparison. That keeps the wrappers consistent, easier to read and simpler to compare. Behaviour must not change.

Today, each reference argument is turned into a JniArgumentValue, or a JValue in the older JNIEnv-based code. A null value becomes IntPtr.Zero and anything else becomes the handle of the value, in most places cast to Java.Lang.Object first. How the null test is spelled depends on the file. In BaseLineAnnotation it is a "(object) value == null" test in setLineStyle and the same form for lineEnd1 and lineEnd2 in setLineEnds. Other wrappers use "(object?)", and one puts the cast inside its own parentheses. I am normalising all of them to "(x == null) ? IntPtr.Zero : …Handle". The main risk is a user-defined equality operator. If a parameter's static type overloads ==, the cast to object forced a reference comparison, and dropping it would route the test through that overload. The enum-like Java types here (BorderStyle, LineEndType) probably don't overload ==, but I still need to check each affected parameter type before dropping the cast.

The rest of the code stays as it is: GC.KeepAlive in the finally blocks, the method descriptors, and the StartCreateInstance/FinishCreateInstance sequence. This is a mechanical, behaviour-neutral edit that I apply across the theme, annotation and configuration bindings together. A test should check that passing null to setLineStyle, to either argument of setLineEnds, and to the constructor rect/scale/precision still reaches Java as null. It should also check that a non-null argument still passes its handle.